Our commands get appended to the menus every time a document is created or opened, so after a few documents the same entry shows up several times. Each command should appear once, however many documents are handled in a session.

The extension probably puts its commands on the menus from its new-document and open-document handling, building a UID from the command's GUID or ProgID and calling Add each time. Nothing checks whether the entry is already there, so every document event adds another copy. I want one private static helper that takes the ICommandBar and the command id and does all of this. It returns early when the menu is null. Before adding anything, it calls Find(commandId, true), so that only the menu itself is searched and its nested bars are not. Only if that finds nothing does it add the command, with Type.Missing as the position so it goes at the end. I prefer checking the menu itself over keeping a "done once" flag, because the menu's real contents are what matter, for example after customization or when a template already holds the command.

The handlers then need to call the helper instead of adding the UID inline. The Repository using is probably for the global-properties access those handlers will use, which still needs a look. A test should open several documents one after another and confirm each command appears exactly once. It should also confirm that a null menu is skipped without an exception, and that a command already sitting on the menu itself is not added again.